The WebViewPopup layout code names its content-rectangle corner values ChatRect_endX and ChatRect_endY, but this popup shows news, not chat. The misleading names make the layout harder to follow. They should describe the news rectangle, with layout behavior unchanged.

In WebViewPopup, the layout computes the bottom-right corner of a centered rectangle from centerX/centerY plus the half image sizes. It keeps these in two locals called ChatRect_endX and ChatRect_endY. It then uses them to derive widthGab and heightGab against Screen.width and Screen.height, and to place the close button at xBtnPosX. The popup loads news_black_bg and news_black_close, so the "Chat" prefix probably came from another popup's code and is simply wrong here. A reader could wrongly link this to chat UI.

I'll rename both locals to newsRect_endX and newsRect_endY and update every use: the two gap calculations and the close-button X position. They are method locals, so nothing outside the method can refer to them, and no other file needs to change. I'm keeping the computations as they are so positions come out the same. No new test is needed, though checking that the popup and close button still land in the same place would confirm the rename changed nothing.